The reel visual is cluttered with casts that are only there to paper over type mismatches: reel.SymbolCount is cast to int wherever it is multiplied by StepsPerSymbol, and the disc root is cast to FrameworkElement before falling back to the frame. Now that the underlying types line up, these casts should go so the code reads cleanly and the compiler keeps checking the types.

In Pluto6ReelVisual, the code computes the steps per tour as (int)reel.SymbolCount times reel.StepsPerSymbol in two places: the drag handler that calls _peek.DragBy, and the update path that feeds _smoother, _peek and _settle. The cast suggests SymbolCount was once a different numeric type. If SymbolCount is now an int everywhere (that change probably lives in the reel model file), the cast is noise, and dropping it keeps the two computations identical. Likewise, _grip is chosen as _disc?.Root or else _frame, with a FrameworkElement cast so the null-coalescing operator can find a common type. If the disc's Root is typed as FrameworkElement, the cast can go.

I'll remove the casts rather than add a shared helper, because the aim is only to stop hiding mismatches, not to restructure anything. Once they are gone, the compiler confirms the types really agree. If SymbolCount is still unsigned or Root is typed wider, the build will fail. That is the check I want. Behaviour should not change, so the existing drag and wrap tests, such as the 80-step tour from 20 symbols at 4 steps, should still pass.